Some local variables in the phone and moderation UI drawing code have names that say the wrong thing. In the voice row, the width of each button is called a gap. In the key-help rows, the width returned by the key badge is called a height. Readers misread the layout math, and the comments beside it contradict the names. Rename these so each name matches the value it holds, with the drawing left exactly as it is.

The voice row splits what is left of the row after a 6 * S space into two halves and sizes the mute and talk buttons with that value. It calls the value `gap`, but the real gap is the 6 * S, and the half is each button's width. The comment right above already says "Both buttons get half the width". In the key-help row, `Ui.Key` returns a value that is then added to r.x and subtracted from r.width to place the description paragraph, so it works as a horizontal extent. The local `height` hides that. The comment says this value "sets where the description text starts". I'll rename them to `buttonW` and `keyW`. I'm not recomputing anything, because the arithmetic is right. Only the names mislead.

The same kind of misnaming shows up in sibling files, and I'm fixing it in the same pass. The status bar's `height` is really a horizontal inset. The player row's `noteW` is the name label's height. The banner rect `banox` is a garbled name. The snake's `inset2` and the block check's `see` are unclear. The yellow panel's `titleRow` is the whole panel height. Each rename is local to one method, so every use inside that method must change together with it, and nothing outside should be affected. No behaviour changes, so a test has nothing new to pin down. A visual check that the voice buttons, key rows and the other panels lay out as before is enough, along with a clean build to confirm no stale reference remains.